The P&L shell code no longer builds against the current security contract-case enum and grid settings API, where other code now uses renamed cases and parameter names. It needs to compile again, with the security-type filter and hidden-column grids still working.

Right now `_get_filterable_sec_types` builds its list from `EnumHelper.get_values_except` and excludes `Security.ContractOneofCase.Text` and `Forex`. The `_hide_cols` overload that takes a `GridSettings` calls `grid.with` with the hidden columns and also resets `grid_line_thickness` to NaN and `range_rows_count` and `max_range_rows_per_reply` to null. Other code now uses the cases `Future`, `Spread` and `Synthetic` and the parameters `is_visible`, `display_name` and `sorting_criterion`. So `Text`, `Forex` and those three `with` arguments probably no longer exist. That is why this file fails.

I will pass an empty exception array, which keeps the helper call and makes every remaining case filterable. I will also drop the three resets, so the hidden-column grid keeps whatever values the source grid has for those settings. That is a real change in behaviour. The truncated comment mentions "the default contract case", so I still need to check whether a None-like case now shows up in the filter. A test should pin down the exact list of filterable types, and that `_hide_cols` hides the given columns while leaving the other settings untouched.